The application-wide session module and its language helper have been renamed across the solution, and the calibration "due for calibration" query view still refers to them by their old names. Until it is brought in line, the project does not build, and the options page for the due-for-calibration interval, interval unit and due-date recalculation cannot be opened. The view should read and save those settings, write audit-trail entries, and show its translated captions and validation messages exactly as it does today, only through the renamed modules.

This view touches the session and language modules in every routine. The constructor hands `Bxb.Session` to `UnitList1` before calling `cboIntervalUnit.BxUpdateFromSource()`. `PutDataInFields` fills the name and description through `BxbLang.LangMan.GetuniversalText`, reads the interval, unit code and recalculate flag from `Bxb.Session.AppSettings.DueForCalibration`, and selects the matching `ListObj` in the combo. `GetDataFromFields` writes audit entries through `Bxb.Session.ProcessAuditTrailLog` when `AuditTrail.Enabled` is on, and only then overwrites the three settings. The validation paths pull their captions and dialog texts from `BxbLang.LangMan`.

The rename of `Bxb` to `Talbedex` and `BxbLang` to `TalbedexLang` is already applied in sibling views such as `OptIDGenerationView`, `CalModuleView` and `frmCalibrators`. Once the old modules are gone, every `Bxb.` and `BxbLang.` reference here stops resolving. So the fix is to point each qualified reference at `Talbedex.Session` or `TalbedexLang.LangMan` and change nothing else.

I could also add `Imports TalbedexLang` and shorten the calls to bare `LangMan`, which is what `OptIDGenerationView` does. I could even keep a `Bxb` alias so nothing here has to change. I'm doing neither. The file already uses fully qualified calls, and keeping that form makes the edit a one-for-one substitution that is easy to review against the other files. An alias would keep the old name alive and hide references that should be migrated. The language keys stay as they are ("QueryDueForCal", "QueryDueForCalDesc", "Function_Due_List", "MODIFIED", "invalid_data", "wrong_data", "wrong_value"), so existing translations keep resolving.

The main thing to protect is ordering. The audit comparisons must still read the stored values before the assignments at the end of `GetDataFromFields`, so I only rename inside those blocks and move nothing. The rest also stays as it is: the `CInt` conversion of the interval text (the comment notes 2.5 becomes 2), the `sPreviousVal = Nothing` fallback when the stored unit code is missing from the list, and the null check on `SelectedItem` before the unit is saved. The unit loop in the audit block compares `q.DbCode` against the setting, and only the session qualifier changes there. In the validation handler I leave the numeric and 0..`Short.MaxValue` check and the `Date.MinValue` check untouched and change only where the message texts come from.

I need to be careful with the search-and-replace. Names like `BxUpdateFromSource`, `ValleRo.BxConst` and `BxReCreateLayout` start with "Bx" but have nothing to do with `Bxb`, so matching on `Bxb.` and `BxbLang.` is what I want. Other views, designer files and any project-level import list probably still mention the old names and need a look in the same pass. `Bxb.AppMode` and `Bxb.AppModes`, as seen in `CalModuleView`, are a second pattern to search for.

To verify, I want a clean build with no remaining `Bxb` or `BxbLang` references, then checks on the view itself. On open it should show the stored interval, select the stored unit, and reflect the recalculate flag. Saving with audit enabled should log one entry for each changed field, with the old value taken from the stored settings. Saving with audit disabled should log nothing. Entering a negative, non-numeric or too-large interval should still show the translated "Invalid Data" dialog and cancel the edit.